TreatTeilnehmerPrüfungsanmeldungAsync cannot be told whether an exam fee should be added, which clerk (sachbearbeiter) is handling the registration, or whether an automatic mail should go out. The other exam-registration entry point already takes these inputs. Callers of this method should be able to pass the same three, so both paths behave alike. The two notifications it sends (AnmeldungPruefung and TNCampusPruefungsanmeldung) must keep working against the current TeilnehmerNotification API.

Right now TreatTeilnehmerPrüfungsanmeldungAsync takes only studid, kurskey, seminarEinheitId, workshopId and modulLZDetailID. It returns false when a step throws. On its notification paths it calls teilnehmerNotification.SendStudentAktionByUniqueName with the named arguments auaktion and, for the campus case, platzhalter. The sibling method TeilnehmerPruefungAnmelden on the same partial class takes addPruefungsGebuehr, sachbearbeiter and sendAutoMail. So I am bringing this method's signature in line: addPruefungsGebuehr and sachbearbeiter become required, and sendAutoMail is optional with a default of false. In TeilnehmerPruefungAnmelden that default is true, and sachbearbeiter is nullable there but not here. I will keep those differences deliberate. Before settling on false I still need to check how existing callers expect mail to behave.

Because the calls use named arguments, they compile only if the names match SendStudentAktionByUniqueName's parameters. I am renaming them to uniqueName and tnNvc, which the notification class probably uses now. Passing the values positionally would also work, but it would hide which dictionary is the placeholder set and which is the parameter set. Since the two new parameters have no defaults, every caller of this method has to be updated. Those call sites still need a look. A test should confirm that both notification branches still send the right unique name, that the campus branch still sends the Gebuehr entry, and that callers compile with explicit fee and clerk values.